The launcher's tutorial gate in the map header compares the tutorial progress against a bare number, 37, cast to int. Nobody reading it can tell which tutorial step that is. It also silently breaks if the tutorial sequence is renumbered. Make the gate name the step it waits for, with no change in behavior.

_pushHeaderAndLauncherEvent only acts when no fade is running and TutorialController.sequential_id, cast to int, is at least 37. Otherwise the header or launcher press does nothing, so the player cannot leave the map mid-transition or mid-tutorial. The magic number hides intent. The summary comment repeats "step 37" without saying what that step is. If steps are ever inserted into the sequence, this check drifts out of sync.

sequential_id is probably already a TutorialSequence enum. So I can compare it directly with TutorialSequence.Launcher_Gasha and drop the int cast, provided that member's value really is 37. I need to confirm that before relying on it. If the values match, the >= comparison behaves exactly as before. I will update the summary to name the Launcher_Gasha step too. The fade check stays as it is. A test should pin that presses below Launcher_Gasha are ignored and presses at or after it pass through.